The Cave bowl stand puzzle is not tested the way a player actually plays it. Today the test writes the bowl name straight into WhichBowl and pokes the stand with DoSomething, so it never checks whether holding Water, Fire, Earth, Air or the Sword and tapping the stand tells the stand which bowl was placed. I want the stand to work from the item in hand, and the test to select each item from the inventory and tap the stand. It should also check that the Sword leaves the inventory when placed and that no engine errors occur.

Right now the test builds the stand with Scene.Make at a point the player never taps. For each step it assigns WhichBowl.bowlName, such as "StandWater", then sends DoSomething to the stand. Because of that, it skips the whole inventory path: there are no items, no selection and no tap. It would still pass if nothing in the game ever set bowlName from the item the player is holding. To make that path real, WhichBowl has to take the name from the selection. The catch is the ordering. Using an item clears the selection before the stand's DoSomething runs, so reading ItemSelect.itemName inside DoSomething would be too late. Instead I capture it in Update while ItemSelect.showItemName is set, prefixing "Stand" so the existing names such as StandWater still match.

For the test I make the stand a tappable target at (0, 0, 3) tagged "ItemUse". I create Water, Earth, Fire, Air and Sword as inventory items whose useItemSuccess is "RockstandFirebowl", with specialCode set, and add them to the inventory through InventoryCamera. The inventory tests already have an Item builder and an inline wait-open-select sequence. Rather than copy them, I move the builder into Scene as Item and the sequence into Scene as Select, and switch InventoryTests over to the shared helpers so both files drive the inventory the same way.

The bowl sequences now use the item names. A wrong order of Water then Fire should leave stillAlive false with bowlNumber at 2. The Sword should restart the sequence, enable the sword's collider and be gone from Inventory.items. Water, Earth, Fire should leave dontTurnOnColliderForSword false, and Air should set it. Previously the test reactivated the sword object for the second Sword placement. Since placing the Sword now consumes it, I put it back in the inventory instead, and that second placement should leave the collider off. The waits stay at 1.1 seconds for the Sword and 2.1 seconds for bowls.

Finally, I assert that Engine.errors is empty, so a missing object or a bad message during the taps fails the test instead of slipping past.